Patch definition timestamps do not survive a save-and-load cycle. Sub-second precision is dropped, and the text depends on the machine's culture, so a file written on one machine may read back differently on another. The round-trip tests should pin exact timestamps down, milliseconds included.

Today a PatchDefinitionEntry writes LastWriting with the "u" format and reads it with a culture-sensitive DateTime.Parse. The "u" format stops at whole seconds, so any milliseconds are lost on save. Elsewhere, LastWriting.ToString() with no format uses the current culture, so parsing only works when the reading culture matches. I'm switching serialization to the "o" round-trip format under the invariant culture, and parsing with the invariant culture and DateTimeStyles.RoundtripKind. That keeps both the full precision and the Kind. Widening sizes from Int to AsLong belongs to the same cleanup, because files larger than 2 GB would otherwise be cut off.

In this test, one entry's LastWriting gets a milliseconds component of 250. The equality check after deserializing then proves that sub-second precision survives. The other entry stays at whole seconds as a baseline. It is probably also worth running the test under a non-invariant culture, and checking that the Kind matches after the round trip.